The test that checks a cashier session opens on the sale screen builds the whole session by hand. It writes the settings, authenticates against the fake ERP, creates a local user, assembles the session, shows the main window and waits for boot. This duplicates what the shared test-session helper already does, so the two can drift apart. The helper itself also repeats the fake-printer PATH setup that the printing tests own. I want the test to reuse the shared session setup, with the printer setup living in one place, and the assertions about the sale screen kept the same.

Right now SessaoDoCaixaAbreNaTelaDeVenda in InicioTeste does everything itself. It calls ConfigurarAsync, which starts the fake ERP, writes the local settings file and returns the ERP address. It then checks that MontarJanelaInicial gives a LoginWindow and closes it, builds a ClienteApi, authenticates with ServicoAutenticacao, and makes a UsuarioLocal by hand. After that it builds a MainWindow, calls SessaoCaixa.Montar with the screen data, hooks AoAbrirPrincipal, shows the window and waits on Boot. Only then does it reach the assertions. SessaoDeTeste already does this same setup for the sale tests, so this test is a second copy of it. A change to how SessaoCaixa is put together would have to be made in both places.

My plan is to have the test open a session with SessaoDeTeste.AbrirAsync(abrirCaixa: false). The test needs the register to stay closed, because its point is that F2 reaches the sale and gets refused with "O caixa está fechado". The assertions stay the same in substance. The DataContext must be the Tela, the caixa and operator must be ("CAIXA 1", Email), preparation must not have failed, Finalizar must be present and implemented, and focus must be on CampoCodigo. They now read from s.Tela, s.Principal and s.Sessao. I press F2 through the helper's Teclar instead of calling KeyPress directly. I also drop the explicit DispensarPerguntaDeFechar call. I assume the helper's disposal handles closing the window, but I still need to confirm that, or teardown could stall on the close prompt. The MontarJanelaInicial check is no longer in this test, so I have to make sure the other tests in the class still cover the initial window being LoginWindow.

After this, nothing calls the return value of ConfigurarAsync, so it becomes a plain Task and stops returning the address. The usings for Avalonia.Headless, Pdv.App and Pdv.Sync.Api are no longer needed, and I remove them. The other tests that call ConfigurarAsync for the login flow keep working as before.

Inside SessaoDeTeste I notice two smaller issues while I'm there. First, Endereco is a settable property that EntrarAsync copies from Erp.Endereco. That means it is empty until the copy runs. Making it read Erp.Endereco directly removes that ordering trap. Second, the helper copies the stubs/bin PATH prepend and the PDV_LP_PASTA setup from ImpressaoTeste, including its own CallerFilePath-based Pasta. I'd rather ImpressaoTeste expose that setup as an internal static taking the target folder. Its constructor would call it with its own temp folder, and SessaoDeTeste would pass Impressoes. The alternative is to keep two copies of the path arithmetic, which depends on where each source file sits. That is fragile if one of the files moves, so I prefer the single copy.

Once Pasta goes, SessaoDeTeste no longer uses CallerFilePath. I'll shorten the ModuleInitializer attribute, but that relies on System.Runtime.CompilerServices being imported in that file, which I still need to check. The PATH guard only prepends when the path does not already start with bin plus ":". That means calling the shared setup from both places in one process does not stack entries. PDV_LP_PASTA is simply overwritten by whoever calls last, the same as today.

For verification, the reworked test itself is the check. It must still see the closed-register error after F2, and it must still find focus on CampoCodigo once boot completes. Because the helper now owns the session lifecycle, the test should also leave no window open. The printing tests and the sale tests should keep passing, which confirms the moved lp setup still sends jobs to the right folder.